The fake-server half of VirtualPacket numbers its reward items and counts events with fields named a, m, c, d, e and t. A reader can't tell from a name like a or m what a counter numbers, or that two reply handlers share one counter. That makes the reward code hard to follow and easy to break by using the wrong counter. Each counter should have a name that says what it counts, across every partial file of the class. The values sent in replies, and which replies share a counter, must not change.

VirtualPacket is a partial class, and its counters live as fields in one of its files. In this file, the VIP gift reply numbers each reward item with a++. Three other reward replies number a single item with m++: one for item 200000002, one for 200000050, and the skill-point one for 200000014. Elsewhere, a is also used by the store buy reply, the ads reward, the goddess wish cost and the diamond/vip-exp reward. m is used by another reward for item 200000001. So a and m are two separate sid sequences, both starting at 1, and the handlers that share each one are only visible by hunting down every use.

I'll give each counter a name that says what it is. m becomes m_rewardItemSid and a becomes m_itemSid. In the other files, t becomes m_exchangeCount, c becomes m_storeResetCount, and d and e become m_cfRewardClickCount and m_cfRewardItemSid. The m_ prefix matches m_adsRemain and m_openStake beside them. I'm tempted to fold a and m into one item-sid counter, since both just hand out unique sids. But that would change which sid each reply sends and how the sequences go. Here I only want to rename, with every call site keeping the counter it uses now. The starting values of 1 stay. I'm leaving b, a_Sid and the other fields as they are, because I haven't worked out what they mean.

Since the fields are shared across partial files, every use has to be renamed at once or the class stops compiling. That covers each a++, m++, t++, c++, d and e use in the other VirtualPacket files, as well as the three m++ sites and the one a++ site here. Comments that name a counter should follow it. Some comments elsewhere still call it "the same a counter" or "the shared counter a", and those probably need a look so they match the new name.

A test should show that behaviour is unchanged. In a fresh session, the first VIP gift item gets sid 1 and later a-family replies keep counting up from there. The first 200000002/200000050/200000014 rewards draw from their own sequence, also starting at 1, with no effect on the item-sid sequence. The exchange count and store reset count still send the value from before the increment. Beyond that, the project simply has to build with no leftover references to the old names.